When a file turns up on the device and a row is added for it, video and photo rows end up with the wrong values in the wrong columns. Each gets the other type's layout, so titles, dates, play state and the filter columns are misplaced until a full reload. The selected playlist is also wrong: it is offered only in the photo album view, where no playlist applies, and is missing everywhere else. Video and photo rows should match their own table columns. Every view except photo albums should report the plugin's selected playlist, and plugins that keep no playlists should report none.

The row builder picks a layout by `dataType`, and the two branches are swapped. The video branch leaves PlayState as DBNull, sets Width and Height to 0, and repeats the modified time and file path in the Filter columns. That is the photo column order, the same one InsertDataRowOthers uses for EPhotoColumnType. The image branch is the reverse. It starts PlayState at `ImgPlayState.NONE`, leaves an empty string where PlayLength belongs, and seeds a Filter column with the modified time. That matches the EVideoColumnType order. `Rows.Add` fills columns by position, so each type's values land in the other type's columns. Nothing fails at add time unless the types clash, so the wrong data just appears in the grid.

I want to keep both value lists as they are and swap the two conditions, so the image test comes first with the list that actually fits photo columns. Rewriting each list to match its current label would be more edits and more chances to get a position wrong. These lists already line up with InsertDataRowOthers, which is the reference I trust. Some inline labels are wrong too: DateTaken, EquipmentModel, FavoriteDate, FilterModifyDate, FilterDateTaken and PlayTime name columns that a given slot no longer holds. I will fix the labels I can confirm, such as PlayLength, and drop the rest rather than guess. I will also reword the block comments to name the column enum each branch follows. I will compare both lists against EPhotoColumnType and EVideoColumnType one position at a time, because a count mismatch would throw and an order mismatch would silently misplace data.

`SelectedPlaylist` has the opposite problem. It returns null for every content type except PHOTO_ALBUM, so the one view that has no playlist is the only one that asks the plugin for one. Its guard, `this.Plugin != null`, then casts straight to `IPlaylistFramework`, which throws for any plugin that does not implement that interface. The example music plugin derives from DevicePluginBase, and I have not confirmed that it implements playlists. I will invert the content-type test so photo albums return null. I will also replace the null test with a type test on `IPlaylistFramework`, so plugins without playlists get null instead of an invalid cast.

I still need to check the callers of `SelectedPlaylist`. Music and video views that used to get null now get a real playlist. Any code that assumed null, for example to skip playlist-specific menu items, may start acting differently. That change is what we want, but it should be checked. I also need to check whether InsertDataRowOthers or any other caller relies on the old swapped behaviour, for example by fixing up columns afterwards.

Tests should pin down several things. A video callback added to a video-shaped table should give PlayState `NONE`, an empty PlayLength, a Filter slot equal to the modified time, and FilterFilePath equal to the path. An image callback should leave PlayState as DBNull and repeat the modified time and path in its Filter columns. Both should match what InsertDataRowOthers produces for the same file. For the playlist, the tests should cover three cases. A photo album view returns null. A non-photo view on a plugin that implements `IPlaylistFramework` returns that plugin's selected playlist. A non-photo view on a plugin that does not implement it returns null without throwing.